Under Mono, the test helper that answers modal message boxes doesn't work. It records the wrong text because the message isn't exposed as a control, and it doesn't close the dialog the way a real click would. Dialog-driven tests therefore can't check prompts or go forward reliably.

Today the handler walks Application.OpenForms and takes the first modal form. It builds the recorded text from the form's caption plus the Text of every child control, then sets DialogResult straight to the wanted answer. On Mono the message box draws its message itself and keeps it in a private field, msgbox_text, so the concatenation mostly picks up button captions and never the message. Setting DialogResult directly also skips the button's own click path, which is probably why the dialog doesn't behave as it would for a user.

I'll read msgbox_text by reflection, falling back to an empty string when the field is missing, for example on another runtime or with a non-message-box modal form. Then I'll look for the Button whose DialogResult matches the answer and call PerformClick on it. If none matches, I'll keep setting DialogResult as before. This needs System.Linq and System.Reflection. A test should check that the recorded entry holds the caption plus the message text, and that the matching answer gets through.